Packet handlers read incoming data through several differently named calls for the same thing. This reward handler uses readInt/readByte and InvenRefreshCommand.Parsing, while others use ReadInt, Read_Int32, ReadItem, ReadItemData or ReceiveInvenItem. The reward handler should use the same packet-reading and item-parsing vocabulary as the rest of the commands, with no change to behaviour.

Today DungeonUnlimitedRewardCommand pulls the result code and the reward type, amount and count with _data.readInt(). For a type-0 reward it reads a flag byte with readByte() and hands it to InvenRefreshCommand.Parsing. The other commands are moving to one naming: popInt, popByte, popShort, popUShort and popLong on the packet, and InvenRefreshCommand.GetItemBySlot for a slot-prefixed item. This file still has the old names, so it has to switch too, or it probably stops compiling once the old accessors are gone.

The change is a rename only. Field order and widths stay the same: an int result, three ints, then for items one byte and the item record. I also keep the condition that the item is kept only when the item helper returns true, as before. A test should feed a success packet with an item reward and check the item list, the stored count, and the reward flag being cleared. A second test should use a non-item type and check that nothing extra is consumed from the packet.